The command-line data file import into the Norlevia database is only tested up to its early stops: a missing file and a missing images folder. Nothing checks that a real CSV actually imports. On systems whose path separator is not a backslash, the import also splits the /file: path into folder and file name wrongly, so a real run there is unreliable. I want an end-to-end check that the full-layout CSV creates products, versions and category links, and that a two-column code/price CSV updates an existing version's price. The split should use the platform's separator.

Today the one command-line test builds a path to a CSV that does not exist and checks for the version "[ok]" line and "File doesn't exist -> ". It then writes a small two-column file and runs with a missing images folder and /test. It asserts the record count, the "Mode set to -> Version quantity or price update." message and the images folder error. Nothing is ever written to the database, so nothing shows that the import works.

Before a real run can pass, I have to look at how MainModule splits the /file: argument. It looks for a literal "\" with InStr. If it finds one, it cuts the folder with Strings.Left up to LastIndexOf("\"), and the file name with Mid from that index plus 2. If it finds none, it assumes the file is in Application.StartupPath. A temp path on Linux or macOS contains "/" and no backslash, so it falls into the "same folder" branch, and the folder and name it works out are probably wrong. The fix is to search for Path.DirectorySeparatorChar in all three places. This keeps the existing Left/Mid arithmetic and its comment valid. I could rewrite this with Path.GetDirectoryName and Path.GetFileName. But swapping only the separator keeps the change small and leaves Windows behaviour the same. It also leaves the relative-file branch alone.

For the test, I reuse one temp path for everything. The first run, before the file exists, still proves the version line and the missing-file message. Then I write the full layout. The header has every column the full-update mode reads, from V_CodeNumber through P_Strapline1. Next comes the throwaway "code,price" row, which the import skips. Then come three data rows. Two of them, CLI-TS-S and CLI-TS-L, share the product "CLI T-shirt" under "CLI shirts". The third, CLI-MUG, has an empty CAT3_Name1 and an empty Supplier and sits under "CLI kitchen". The data rows are shorter than the header, so they also exercise missing trailing fields. Running first with a bogus /norleviaimagesfolder: must still stop with the images folder error before anything is written.

That failed run probably leaves state behind in usrMainDataFileUpdate.IMAGE_UPLOADS_FOLDER. This still needs a look, but to be safe I reset it to Nothing before the real run. Then I assert " 2 new products", because the two T-shirt sizes share a product. I also query tblNorleviaVersions joined through vNorleviaTypeProducts, tblNorleviaProductCategoryLink and vNorleviaTypeCategories for language 1. The expected rows, ordered by code, are code, price, product name and category. CLI-MUG should land in "CLI kitchen", which pins down how an empty CAT3 falls back to the CAT5 name. The T-shirts should land in "CLI shirts".

Last, I overwrite the same file with just V_CodeNumber,V_Price, the skipped row and "CLI-MUG,3.99". The run should report " 1 existing versions updated", and the stored V_Price should read back as 3.99. I compare it as a double to three places, so the float-to-decimal round trip does not make the test flaky. I drop /test in these runs because the point is to see real writes. The "CLI-" prefix keeps the rows apart from the other fixtures.

The test's old name described only the checks it made. I rename it to describe an import into the Norlevia database. I also drop the old "1,5" quoted-price row, because quoted commas are not the subject of this test.